The gold collector helpers name their completion parameter `sender`. That reads like an event-source argument, but it is a completion callback that runs when the coin animation ends, or runs at once on the last scene. Callers and maintainers have to look at the body to work out what to pass. The parameter should have a name that says it is a callback, and it should be named the same way across every subject helper. Behaviour must not change.

In SpellSceneHelper, all three ShowGoldCollector overloads take a System.Action called `sender`. The shorter overloads pass it along to the five-argument version. When lastScene is set, that version calls `sender?.Invoke()` and returns. Otherwise it waits out gold state "7", plays "8", and inside the PlayFaceAnimationContinue continuation calls `sender()` with no null check before destroying the collector. Nothing here uses it as a sender. It is simply the thing to do once the collector finishes. The name is misleading, and the explanatory comment repeats it.

I'm renaming the parameter to `callback` and not adding a wrapper or a new delegate type. A plain rename keeps every call site that passes the argument by position compiling as before. The catch is that C# allows named arguments, so any caller that writes `sender:` will stop compiling. I still need to search for those. The same rename has to go through MathSceneHelper, EnglishSceneHelper and ChineseSceneHelper, including its `<param>` doc tag. It also has to cover GoldCollectAnimation's ShowGoldCollector, PlayFaceAnimationWait, PlayFaceAnimationContinue and ShowGoldIsCollect, so the chain uses one word throughout. The comment in this file needs updating to match.

I'm deliberately leaving the unguarded `callback()` inside the animation continuation as it is. Passing a null callback on the non-last-scene path behaves exactly as before. A test, if there is one, should check that the callback still runs immediately when lastScene is true, and that it runs once after the animation otherwise.